The evolution and level-up preview methods in ComposeBaseHero, along with the crew slot method, are hard to read. Their locals have meaningless names such as num, num2, num3, num4, hP, aTK and svHeroRarityData2, so anyone checking the preview math has to trace each value back by hand to learn whether it is a target rarity, a summed exp, a predicted level or a delta. Please give these locals names that say what they hold, and tidy the tweener-disabling loop. On-screen behaviour must stay exactly the same: same values, same text, same branches.

There are three routines here. The evolution preview works out a target rarity: the current rarity, or rarity + 1 when ready. It guards that value with a range check of at least 1 and under 7. It then fills in HP and ATK, the cannon skill and interval deltas, and the now/next level caps. The exp preview adds the incoming exp to the hero's exp and walks heroLevelDataList from level + 1 up to the rarity's levelcap to predict the resulting level. It then shows HP, ATK, skill and interval deltas at that level. The crew slot routine looks up rarity data at rarity minus evolve_count and colours the icons, turning off UITweeners on icons that are not lit.

The problem is purely legibility. Names like num and num2 mean different things in each method. In the exp preview, num is total exp and num2 is the predicted level. In the evolution preview, num is the target rarity. In the slot routine, num is a base rarity index. hP and aTK are odd casing for plain hp and atk. The existing comments point out subtle points, such as the cannon skill call mixing the next rarity's levelcap with the current rarity and evolve_count. Those points are much easier to check when the variables say what they are.

I will rename in place rather than pull out helpers. The methods share a pattern (compute a value, subtract the current stat, show "+n" if positive), and a shared helper is tempting. But a helper would add a new surface for a change that is meant to be behaviour-neutral. Plain renames keep every expression byte-for-byte equivalent, which is easy to review. The new names:
- target_rarity and targetRarityData for the evolution target and its rarity data
- total_exp and next_level for the exp preview
- skill_add and interval_add for the deltas
- hp and atk for the current stats
- base_rarity for the slot lookup

For the tweener loop, I will iterate GetComponents<UITweener>() directly in the foreach and drop the temporary array. GetComponents is still called exactly once per icon, and the body only sets enabled = false. Nothing changes.

For edge cases, I must make sure no rename changes which value is used. In the evolution preview, svHeroRarityData stays indexed by the current rarity and feeds m_level_max_now. The renamed target data feeds m_level_max_next and both levelcap arguments. The cannon calls must keep passing m_sv_user_hero.rarity, not target_rarity, so the behaviour the comment describes is unchanged. In the exp loop, next_level keeps its starting value of the current level. That covers the case where the hero is already at the cap and the loop never runs. The comparisons stay total_exp < req_exp and i == levelcap. In the exp preview, GetHP and GetATK keep taking user_hero_id with next_level. Nothing outside these method bodies refers to the locals, so no other file needs to change. The local hp does shadow nothing, but it is worth a quick check that the class has no field or property named hp or atk that these methods use.

For testing, the point is that the previews do not change. Compare these outputs before and after for a fixed hero:
- the HP, ATK, skill and interval strings and deltas, with ready both true and false
- the level cap labels
- the predicted level and gauge input for exp amounts below, across and beyond the cap
- which crew icons are coloured and have their tweeners disabled

A hero already at levelcap and a hero with a nonzero evolve_count are the cases most likely to expose a wrong variable.